Setting RelocateSpec.Transform through the reflection setter fails when the value is null. The property is nullable, so a null field value should clear it instead of throwing. This matters for deserialized relocate specs where the transform field is absent.

Set2699__Transform casts the incoming object straight to Vmomi.Vm.RelocateSpec.Transformation. Transformation is probably a value type, an enum or struct, and the property is declared as its nullable form. Unboxing null to a non-nullable value type throws, so any caller that passes null to clear the field gets an exception instead of an empty property. Casting to Transformation? instead unboxes null to an empty nullable and a boxed Transformation to a populated one. That matches the property's type, so assigning it needs no extra conversion. I also update the doc comment to say that null clears the property. The note about Define2700 registering only an array factory for TransformationArray still holds.

I don't need to cast through a more general type or check for null by hand. Either only repeats what the nullable cast already does. A boxed value of some other type still throws, and that is fine. Other setters for nullable value-type properties in this reflection file probably have the same problem and should be checked. A test should set Transform to null and confirm it reads back as null. It should also round-trip a real Transformation value through the setter and getter.